In the test-tone code, the helpers that encode loudness and frequency into three-byte values each build a temporary local only to return it on the next line. Tidy them so each returns its encoded value directly. The encoded values must stay exactly the same.

Both GetCodedLoudness-style logic and GetCodedFrequency compute an int decVal, wrap it in a new tribyte stored in a local called output, and then return that local. The loudness one rounds 2^23 × 10^(loudness/20) and negates it. The frequency one rounds 174763 × frequency / 1000. The local adds nothing: it has no name worth reading and no further use. I return the constructed tribyte straight away and keep decVal as its own variable, because the comments above explain the arithmetic and the named intermediate keeps that readable.

This is purely structural. The same constructor gets the same argument, so rounding, negation and any range handling inside tribyte are unchanged. Only these two methods change, and callers such as StartTestToneForIC see identical results. A test could pin down a few known encodings, for example 1 kHz giving 174763 and -6 dB giving about -4,204,000, so that the tidy-up provably changes no output.